When the reducer removes a component, it finds the component's files with a recursive WHERE search and then deletes each one. The delete only acts on files that have the archive attribute set. Any matching file without that attribute, whether in winsxs\Manifests, System32, SysWOW64 or elsewhere, is left in the mounted image, so the component is only partly removed. Every matching file should be deleted whatever its attributes. This matters because leftover manifests and binaries make the reduced image inconsistent and defeat the point of removing the component.

Each removal step builds a cmd.exe command line in Remove_Process.StartInfo.Arguments. A FOR /F loop runs WHERE /r under WR8_MountFolder plus folder_Removed, using the pattern *component_Removed*. For every hit it runs SetACL twice: once to make the Administrators SID S-1-5-32-544 the owner, and once to grant that SID full access. It then runs DEL /F /Q /A:A on the file. In this file the same line appears for the winsxs\Manifests tree twice, and then for System32 and SysWOW64 with the sensrsvc pattern.

The fault is /A:A. With that switch, DEL selects only files whose archive attribute is set. Files that WHERE finds without that bit are silently skipped. /F handles read-only files, but it does not widen what /A:A selects. The comment above the first command even says outright that DEL with /A:A only deletes archived files, so the limit is in the code on purpose but clearly not wanted. Winsxs manifests and system binaries in a serviced image often lack the archive bit, so removal leaves leftovers.

The fix is to use a bare /A. Given with no attribute letters, it makes DEL pick files whatever their attributes, including hidden and system ones. I considered running ATTRIB -A -H -S -R first, or adding more attribute letters. That would add another process per file, or would still miss some combinations. A bare /A is the smallest change and keeps the rest of the command the same: the quoting, the two SetACL calls, and the %X substitution all stay as they are. I also need to update the comment so it no longer claims the archive-only behaviour.

There are edge cases. This widens deletion, so anything the *component* pattern matches is now removed even if it is hidden or system. Before, the archive filter partly hid that breadth. The System32 pattern is noted as matching sensrsvc in any subfolder, so I should keep in mind that a broader match now takes effect fully. Also, WHERE returns files only, so DEL never sees a directory here. Paths with spaces are still wrapped in quotes, so that part does not change.

This command string is copied across many removal classes, and every copy carries /A:A. The other component files need the same edit, and their comments about the archive attribute need rewording too, so the behaviour stays uniform. Some of them are likely among the other changed files. I will search the whole project for "/A:A" to catch any remaining copies, including any with verbatim-string quoting.

For testing, a mounted test image, or a scratch folder laid out the same way, should hold matching files in several states: archive only, no attributes, hidden, system, read-only, and a mix. After the removal step runs, every matching file must be gone. Non-matching neighbours must remain. A regression check could assert that no removal argument string contains "/A:A". That is a useful guard, since the command text is copied by hand.